The overturning check computes correctly, but its local variable names do not match the quantities they hold or the labels written to the report. One variable named like the active-load moment sum actually holds the non-active load sum. The sum of load times arm squared is called as if it were a moment. The hinge height is stored in an unclearly named variable. Anyone checking the calculation against the printed report or the standard's formulas has to translate names by hand, which invites mistakes. The names should match the formulas and report labels, with every number and report line unchanged.

The method accumulates, for each load on each wall and for the corner macro-elements, several sums. Pai times dx goes into SPaidh. Pnai times dx goes into a variable called SPaidx. The sum of (Pnai + Pai) times dx squared goes into Md. The hinge height taken from verifica.Hpci is kept in eP. The report line labelled "SPaidx" prints SPaidh, and the line labelled "SPidx2" prints Md. So the labels are right and the variable names are wrong. The worst case is SPaidx, because that name belongs to the active-load quantity, yet the variable holds the non-active one.

The cause is naming only. The arithmetic is sound. alfa0 uses the sum of the two dx terms, and Mstar squares that same sum and divides by g times the dx-squared term. Both expressions are symmetric in the two dx sums, so swapping which name holds which value does not change any result. I want the names to match the report labels. That means SPaidx for Pai·dx, a new SPnaidx for Pnai·dx, SPidx2 for the dx-squared sum, and Hpci for the hinge height. With that, the code, the debug report and the datiVerifica strings all speak the same vocabulary. I prefer this to the alternative the code seems to invite, which is renaming the report labels to fit the variables. Those labels follow the formula notation and end up in user-facing output, so they should stay as they are.

The order of the rename matters because the name SPaidx changes meaning. I first move every existing SPaidx to SPnaidx, and only then rename SPaidh to SPaidx. Otherwise the two sums would collapse into one. I have to do this at the declaration, at the reset before the loop, in both accumulation blocks (ordinary loads and cantonale), in both report-string builders, in the csic scaling block, and in the alfa0 and Mstar formulas. eP becomes Hpci everywhere it is used: the tie-rod arm hp, the agd_SLV and agd_SLD expressions, and the call to verifica_calcola_Agd_csic. A local named Hpci does not clash with verifica.Hpci, because the field is always reached through verifica. I still need to check whether the rest of the method, for example the tie-rod loop over lstTiranti further down, refers to Md, SPaidh or eP. Any such use must be renamed the same way or the build will fail.

Some edge cases need to stay intact. When SPidx2 is zero, Mstar and gm are set to 0. The alfa0 guard on a zero denominator remains. The csic multiplications with csic equal to 1 still scale every sum except SPai and SPnai. The datiVerifica column order must stay exactly the same: after SPnai/100 comes the Pai·dx sum divided by 100, then the Pnai·dx sum. The old code had the same ordering under the other names, so each column keeps its value.

I am not changing anything beyond names. SPnaidy accumulates Pai times eccXci. Its name is unclear to me, but it feeds alfa0 and whether it is right deserves a separate look, not a silent change inside a rename.

A test should run a known verification case with several loads, a cantonale macro-element and at least one tie-rod above the hinge. It should confirm that alfa0, Mstar, gm, a0star and the agd values are bit-identical to what the current code produces. It should also confirm that every datiVerifica string and every debug report line is textually unchanged. A case where the dx-squared sum is zero should still give Mstar and gm equal to 0.